After a currency exchange, the confirmation message names the wrong currency. Converting into gems reports a successful pearl exchange, and converting into pearls reports gems. Players should see feedback that matches the currency they actually received.

In CurrencyConverter, once the conversion is applied and HandleData.SaveGame() has run, the code fetches the "FeedbackMessage" through MenuManager and calls UpdateMessage with a message type picked by a ternary on toType. The branches are swapped. When toType equals Currency.Types.Gems it passes ExchangeSuccessfulPearls, and otherwise it passes ExchangeSuccessfulGems. toAmount is passed through unchanged. The amount shown is therefore right, but the label is for the opposite currency.

The fix is to swap the two ternary branches, so Gems maps to ExchangeSuccessfulGems and the other case maps to ExchangeSuccessfulPearls. That is the smallest change and keeps the existing structure. If more than two currency types exist, the else branch would mislabel them, so I still need to look at Currency.Types. A test should convert in each direction and check both the message type and the amount shown.